There is no test showing that two melee units actually damage each other once a battle starts. A regression where melee skills never land, or where only one side deals damage, could slip through unnoticed. We want a test that pins down that a Footman and a Skeleton wound each other.

The existing tests cover entering a battle from a monster tile and reaching a Victory or Defeat panel, but that check passes no matter how the outcome is reached. Nothing asserts that melee combat deals damage in both directions. The setup I want is one player unit against one enemy. So I reach into the current map data through BasePrefData<ChaptersMapData>, pick the first grid whose Monster has data, and replace its Datas with a single BattleMonsterData (Id 101, Star 1, Lv 1), which my comment describes as a Skeleton using skill 1022, the same skill as the Footman. Using Single() on each side also asserts that there is exactly one unit per side. That is a cheap guard if NewPlayer(1) ever changes the roster.

After clicking btnStartBattle I step 150 frames and check that curHp is below maxHp for both units. I picked 150 frames as a guess at enough time for both to close distance and swing. It is not a tuned figure, so if the test flakes, that count is the first thing to revisit. I assert "some damage" rather than exact values so that balance changes do not break the test.